Several test classes each carry their own private copy of the same helpers. These are the easy-run login sequence, the lookup of a list item's index, reading and saving a DBManager table, and getting and setting fields. The copies have already drifted: one Set handles only ints, and one EasyRun ignores the seed. I want one shared set of helpers so the test classes stay consistent and shorter.

Today BattleTests, RunTests, RunScreenTests, ProgressTests and at least one more class each define their own version of the same helpers. The differences show the drift. BattleTests' Run builds `new Session(null, 1)`, while RunTests' and RunScreenTests' EasyRun use `new Session()`. ProgressTests' Set handles only int or ObscuredInt fields, while BattleTests' Set also parses enum names. Map and Table are spelled out as raw `s.Call("DBManager", "GetTable", ...)` in several places. I'll move these into Session itself. EasyRun(seed = 1) and Item become statics that callers pick up with `using static Session;`. Table and Save become instance methods on the session, since they need it to call DBManager. Get and the generalised Set become statics. Inheritance or a separate base class would work less well, because the tests hold a Session already, and extension methods would still leave the static helpers needing a home.

Set keeps BattleTests' behaviour: an enum field takes a member name, an ObscuredInt field takes an int through op_Implicit, and anything else is assigned as is. That also covers ProgressTests' plain-int case. Item uses the fully qualified Regex and Xunit.Assert, so Session needs no new usings. The cost is a harder dependency on xunit inside Session. Callers must switch to `s.Table(...)` and `s.Save(...)`. The tests for files whose EasyRun used the parameterless constructor should still pass, though that is probably worth a check.